The in-process tests for aiming, steering and targets carry their own copies of the helpers for loading a level with saved prefs, stepping frames, tapping the screen and clearing the scene afterwards. The other test classes keep near-identical copies, and those copies have already drifted: this one loads the scene without first running a frame, where others do. I want all of these test classes to load, step, tap and clean up in one shared, consistent way, so a fix to the harness lands everywhere at once and the tests stop quietly differing.

Right now the aim-and-targets tests define a private Frames that steps `seconds / Engine.FrameStep` frames, a Tap that presses and releases the pointer over two frames, and a Level helper. Level registers scenes if needed, wipes PlayerPrefs, writes a 113-entry list of "1"s under "achi", "diamonds" and "ravens", sets "page" to 99 and applies the caller's int prefs. It then resets time scale, the pointer, pause, gyro, lives and shop money and calls Engine.LoadNow straight away. Dispose destroys every root transform and resets time scale and the held pointer. The title, HUD and end-screen test classes each have their own versions of the same code.

I'm moving the generic parts into one static class that every test file pulls in with a static using, so the call sites keep reading as Frames, Tap and Clear. Level keeps only what belongs to this file: the game statics it resets and the fly-through tap afterwards. The shared Load takes prefs as key and object pairs so that string lists and int values go through one path. Here that means putting the three lists and "page" ahead of the caller's int prefs, each cast to object. Move stays local because no other class needs it. I'm resetting the statics before the load rather than after the prefs are written. That should not matter, since nothing reads them until the scene runs.

One real behaviour change comes with this: the shared load runs one Engine.Frame before LoadNow, which this file skipped. The tests should be rerun to confirm the fly-through still ends on the first tap and the sling still takes shots after the short wait. Dispose becomes a single Clear call. It still destroys root objects and resets time scale and the pointer as before.